The XML builders in the xmlKPT and xmlKPT2 namespaces all take a `frmRubric` form as a constructor argument. Some refer to it unqualified and lean on a pile of using directives, while others refer to it as `xmlKPT.frmRubric`. The form now lives in one place under the xmlMP namespace. Every parcel, OKS and realty builder should accept that single form type, so callers can pass the same rubric form everywhere. The stale using directives that brought in the old form and unrelated libraries should go, so the files compile against the consolidated type.

Right now `eVellenixlErrorParcel`, `eVellenixlErrorExistParcel` and `eVellenixlErrorOKS` in this file declare their `frm` parameter as a bare `frmRubric`. That name resolves through whichever of the imported namespaces supplies it. The file also imports kiCommonForms, kiECPCtrl, garveRo and norviVo, none of which these constructors obviously need. Sibling builders in xmlKPT2 already spell the type as `xmlKPT.frmRubric`, so the same form is reached by two different paths. That only works while the class sits in xmlKPT.

The form is being settled in xmlMP. I'll write `xmlMP.frmRubric` fully qualified in each constructor signature instead of adding `using xmlMP`. An added using would risk ambiguity with any leftover `frmRubric` still visible through other imports. Qualifying keeps the intent explicit and matches how the xmlKPT2 files already referenced the type. I'll drop kiCommonForms, kiECPCtrl, garveRo and norviVo here, keeping kiCommonType, ellaLix, System.Windows.Forms and xmlType. I still need to confirm that nothing else in this file, such as a helper or message box call, relied on the dropped namespaces. The compiler will tell me.

The same edit has to reach every builder that takes the form: `eExistParcel6`, `eChangeParcel6`, `eExistNewObjectRealty`, `eDefParcel6`, `eSpecifyParcels6`, and the sub-parcel classes in xmlKPT2. Call sites that construct these builders must pass an xmlMP form. Those call sites probably already do, but they still need a look. A test should build each constructor with an `xmlMP.frmRubric` instance and check that the XML output is unchanged. At minimum, the solution has to build with no lingering reference to `xmlKPT.frmRubric`.